Winning a campaign fight that was started from the region map does not currently award trophies or send the combat result to the backend. The player should gain trophies and see them in the reward popup, the result should be reported, and the cached trophy count should be saved.

At battle end, the reward panel controller fetches the old rank, starts the battle tracker with `battleRemoteController.StartBattleTracker`, and then calls `TrackBattleEnd` with the reward id, the win flag, the player id, the attacked member and the rank's xp reward. Nothing in this path hands the outcome to the part of the remote controller that grants combat awards, so trophies are never granted and no combat result is sent. I will call `battleRemoteController.DoCombatEndAwards` between the tracker start and the tracking call. It takes the winner, `memberToAttack`, and the stars and total stars for each side. The stars come from the battle controller's `GetStars` and `GetTotalStars`. `GetStars` counts the dead heroes on the opposing side. `GetTotalStars` counts the opposing heroes plus the opposing reserves. `memberToAttack` can be null, and the existing tracking call already guards against that, so `DoCombatEndAwards` probably needs to handle a null member too. That still needs a look.

A test should win a fight that starts from the region map and check four things: the trophy count in persistence, the "+29" text in the popup binding, a `sendCombatResult` action in the log, and `cachedTrophies` in the save. The existing campaign test now ends in the "rank" state rather than "game", which suggests a rank screen appears after the awards, so that assertion needs updating.